The remittance payment queries in this business object pick payment types by hard-coded integers: type 1 for advance payments and type 2 for the payments deducted from orders, invoices and advances. Anyone reading or changing these queries has to know what 1 and 2 mean. If the enum's values are ever renumbered, the filters silently select the wrong rows. Please express these filters in terms of the named payment types so the intent is readable and tied to the enum. The queries must return the same rows as they do today.

Every query in this area that narrows remittance payments by type casts the enum property to int and compares it with an int value. The filtered Include on Orders and the one on Invoices keep only payments where (int)f.RemittancePaymentType == 2 and the row is not deleted. GetAdvanceRemittancePayments loads advances with (int)r.RemittancePaymentType == 1. It then loads the linked deduction rows with == 2, plus non-null LinkRemittancePaymentId and InvoiceId. The generic method at the bottom casts both sides, comparing (int)r.RemittancePaymentType with (int)remittancePaymentType.

The problem is readability and coupling. The numbers only mean something to someone who already knows the RemittancePaymentType enum. The code says nothing about which member is meant. The surrounding comments say "type 1" and "type-2" as well, which repeats the magic numbers instead of explaining them. If a member were ever inserted or renumbered, these filters would keep compiling and quietly change which rows are summed or returned.

My fix is to compare against the enum members directly. Type 1 becomes RemittancePaymentType.Advance and type 2 becomes RemittancePaymentType.DebitNote. In the generic method I drop both casts and compare the property with the parameter. I could have added named int constants instead, but that keeps the casts and a second source of truth beside the enum. EF Core translates a direct enum comparison just as well as a cast comparison, so nothing pushes toward keeping ints. The enum is stored as its underlying value either way, so the generated SQL should still compare against the same numbers.

Before relying on that, I need to check the enum definition and confirm that Advance is 1 and DebitNote is 2. The whole change rests on that mapping. One naming point is worth care: the local list is called dbCreditNoteRemPay, but the member I am matching is DebitNote. I am keeping the member that corresponds to value 2, not one that matches the variable name. Renaming the variable or rewording the "type 1"/"type-2" comments would be a reasonable follow-up. The behaviour does not depend on it, so I am leaving them as they are here.

Nothing else should need to change. The filters on MasterCompanyId, HasAdminRole/UserCompanies, IsDeleted, the Order != null check and the company-deletion checks all stay exactly as they are. The method signatures are unchanged, so callers are unaffected. I should still search the rest of the project for other places that cast RemittancePaymentType to int. That way the same pattern is not left half-replaced, though that lies outside this file.

A test should pin down that results are identical before and after. Seed a tenant with live and deleted advance payments and live and deleted debit-note payments. Include some debit-note rows linked to advances via LinkRemittancePaymentId and InvoiceId, and some missing one of those. Then assert three things. First, the order and invoice totals count only live debit-note rows. Second, GetAdvanceRemittancePayments returns only live advances, each with its value minus the value of its linked live debit notes. Third, the generic method returns exactly the live rows of the requested type for each enum member. It would also be worth a small assertion that Advance and DebitNote have the expected underlying values, so a future renumbering is caught.